The library's tests still treat ExpForM.Fun as an open evaluator that outside programs can extend through the FunctionAdd hook. That is not how the library is meant to be used now. When a caller that is not the calculator asks it to evaluate something, it shows its registration message box and gives back Nothing. The tests should pin down that behaviour. Separately, the calculator's own tests should confirm that an unknown function such as nosuch(1) gives an empty result.

Today LibraryTests subscribes to Fun.FunctionAdd. It answers "minus" itself, sets FromName to "科学计算器", and asserts two things: that MINUS(10,4)+1 comes out as 7, and that an unanswered function gives Nothing. Those tests describe an extension point that outside callers should no longer rely on, so I'm dropping them. The evaluator's side of FunctionAdd probably still needs a look to match. The new test builds a plain Fun, sets FromName to "Example" and calls DataOut("1+2"). It then expects a MessageBoxForm to have appeared and the result to be Nothing.

The message box is modal, so the call blocks. The Ui module's WhileIdle already solves this for menus by running an idle handler that closes the visible forms. However, it only takes a MenuItem. Rather than write a second helper, I'll change it to take an Action. Menu callers pass AddressOf menu.PerformClick, and this test passes a lambda around DataOut. The idle handler records each closed form's type name, which lets me assert on MessageBoxForm. I'm also adding a check to the calculator's sum test that "nosuch(1)" yields an empty string. That covers unknown functions from the side that is allowed to call the library.